Loading an image more than once in the viewer goes wrong: each load stacks another handler, so the completion logic runs repeatedly. A failed service call also crashes on accessing the result. Loads should run the handler once, and failures should show the user a readable error message.

Right now LoadImage subscribes getClient_GetImageByIdCompleted to getClient.GetImageByIdCompleted every time it is called, and then fires GetImageByIdAsync. Since getClient is created once in the constructor and reused, each further load adds one more subscription. After a few loads, a single completion sets DisplayImage several times, and possibly with a result from another request. The handler also reads e.Result.Body.GetImageByIdResult without checking e.Error, and reading Result after a failed async call throws.

The fix is to subscribe once in the constructor, right after the imagelib_readSoapClient is built, and keep LoadImage to issuing the request. Unsubscribing inside the handler would also stop the stacking, but it is more fragile. In the handler I check e.Error first. If it is set, I show a MessageBox with its message instead of touching Result. That matches the upload worker's completion handler, which gets the same treatment. A test should confirm that repeated LoadImage calls trigger one handler run per completion, and that an error shows the message and leaves DisplayImage unchanged.